The backup app no longer builds against the shared helper libraries. Code still points at the old standalone AES crypter, the old Backup.Controls and AbScheduler namespaces, and an interval value called "Manual" that the interval enum does not define. I want it compiling against the shared libraries with no change in behaviour. Existing encrypted job and password files must still load. Autostart must still switch on whenever at least one job is not manual.

Right now the app saves and loads the jobs file with AES.AESCrypter and decides Settings.Autostart by comparing each job's Interval against IntervalSelection.IntervalTypes.Manual. That enum is nested in the IntervalSelection control, and its members are None, Hourly, Daily, Weekly, Detection and Monthly, so Manual does not exist. The "manual" case is None. I'm moving IntervalTypes out to namespace level in Backup.View.Views, so every caller can write View.Views.IntervalTypes directly. The App file then compares against IntervalTypes.None in both save paths. The timer loop excludes Detection and None, which matches its comment about Detection and Manual jobs. The crypter now comes from AbCommons.Helper and is built with a null argument. FormSwitcher comes from GuiUtils, the logon task from ScheduleTasks, and Settings.GetLanguages hands back an array.

The risk is the crypter swap. I still need to confirm that AESCrypter(null) falls back to the same defaults as the old parameterless constructor. If it doesn't, existing jobs and password files would fail to decrypt. Detection jobs must keep autostart on, because the app has to be running to notice a drive, so only None is excluded there. Tests should pin three things. A jobs file written before the change still loads. Autostart is false when every job is None, and true when any job is Daily or Detection. The timer never starts Detection or None jobs.